The client looks up the host's name in the room's custom properties with a hard-coded "hostName" string in three places. If the server ever publishes that property under a different key, the client silently fails to find the host when joining and never notices when the host leaves. The client should always read the host name with the same key the server uses to set it.

In the room-join handler, Client reads PhotonNetwork.room.customProperties["hostName"] twice: once to log which host it is searching for, and once inside the loop over PhotonNetwork.otherPlayers to pick hostPlayer. OnPhotonPlayerDisconnected reads the same literal to decide whether the departed player was the host and to call Disconnect. Nothing ties these literals to the key the server writes. A mismatch would give a null lookup. The loop would then find no host, and Equals against null would be false, so a host leaving would go unnoticed.

Server.HostNameKey is probably already the key the server uses when it sets the room property, so I will point all three reads at it rather than add a second copy of the string in Client. I still need to confirm that the server sets the property with that key and not with its own literal. Behaviour stays the same while the value is still "hostName". A test should set the room property through Server.HostNameKey and check two things: the client picks the matching player as hostPlayer, and it disconnects when that player leaves.